In the photo slide widget, when capturing the current slide image fails, the failure is only logged. The flows that depend on the capture still go ahead as if it worked. "Save As" still opens the save dialog, and sending to a device in my-image or phone-slide mode still builds and sends. The bitmap-to-BitmapSource conversion used during capture should also go through the shared media conversion helper rather than a hand-rolled interop call. Unloading the widget should not throw when the device manager was never set. Users should never be offered a save or send based on a capture that did not happen.

Right now SaveCaptureImage wraps the clip save in a try/catch. The catch logs "PhotoSlide Error :" plus the message and swallows the exception. The callers have no way to tell it failed. The save-as handler calls SaveCaptureImage and then unconditionally builds a MessageBoxFrame around the save window and pops it up. The send path does the same in both the MY_IMAGE branch, which goes on to write MyPhoto.mgi under _tempSaveDirectory, and the PHONE_SLIDE branch. Each of these then works on output that may not exist or may be stale.

I'll keep SaveCaptureImage's void signature and its catch-and-log behaviour, and add a _captureFailed field. It is reset to false at the start of SaveCaptureImage and set to true in the catch. Each of the three callers returns right after the call if the flag is set. Changing the method to return bool would work too, but a field is the smallest change that matches how the class already keeps state like _savedFilePath. Rethrowing would push exception handling into every caller, and those callers don't have it today. The reset at entry matters. Otherwise one failure would block every later save or send.

While in the capture code, the conversion uses CreateBitmapSourceFromHBitmap with bmp.GetHbitmap(). That hands out a GDI handle which is never deleted, so every capture leaks one. I'll route it through CalleVex.Media.MetaData.BitmapExtension.Convert(bmp). That helper lives elsewhere in the project, and I still need to check that it returns a BitmapSource the following FormatConvertedBitmap step accepts. In unload, _deviceManager is dereferenced to detach OnDeviceManager_Connected with no null check. If it was never assigned, or unload runs twice, that throws before the widget event handler is unhooked. I'll guard the detach and the nulling with a null check.

A test should pin several things. A forced exception inside SaveClipImage must stop the save dialog and both send branches. A later successful capture must clear the flag and let the flow go on. Unloading with a null device manager must still unhook WidgetEventCalled. The phone-slide over-limit message path should behave as before when capture succeeds.